Several tournament test classes each declare the same private helper that reads a UI Text component's string at a scene path. The copy-paste is noise, and every new test class ends up repeating it. Reading a label's text should be a single, shared capability of the test game harness. Tests should call it directly so there is one definition to keep correct.

Tournament2, 4, 5, 7 and 8 each carry an identical static Text(Game, string) that calls game.Find(path), takes GetComponent<Text>() and returns its .text. Each test then writes Text(game, "Canvas/GamePanel/score") and similar. The helper depends only on the Game instance, so it belongs on Game as an instance method, Text(path). A shared static utility class would also remove the duplication, but the tests already use Find, Run, Query and Enter on game, and game.Text reads the same way. Game itself lives in another file and still needs a look when I add the method. It should behave exactly like the old helper, including throwing if the path or component is missing, so that no assertion changes meaning. I also need to check whether Game's file already has UnityEngine.UI in scope for Text.

In this class I drop the local helper and rewrite the score, timer and EndPopup score assertions as game.Text(...). The expected strings stay as they are: "225", "199", "0:0". The other tournament classes change the same way. Tournament8's Until helper and Tournament2's Dot helper are different, so they stay. The existing tests serve as the check that the shared method returns the same text as before. If the suites pass unchanged, the behaviour is the same.